The Disconnected event on BaseCommander is raised synchronously, so a connection that ends while a caller holds its own lock (a failed send, Close(context, code)) runs subscribers inside that lock. This risks deadlocks and re-entrancy. Subscribers should instead get the notification outside the caller's locked section.

At the end of the teardown routine, after link.sender.Close() and closesocket(link.socket), the code does RaiseEvent Disconnected directly when notify is set. That teardown can be reached from inside a send or from Close(context, code), which probably run under the caller's lock. A handler that takes another lock, or calls back into the commander, then runs while that lock is still held. Moving the lock or asking each handler to be careful would spread the problem around. It is simpler to hand the raise to ThreadPool.QueueUserWorkItem, so the caller's stack unwinds and releases its lock first.

The lambda captures Me and link, so link.state and link.state.context are read when the work item runs. Since the socket is already closed, that should be fine. Handlers must not assume they run on the thread that caused the disconnect, and the doc comment should say so. Close() still raises nothing. A test should check that a failed send no longer deadlocks when a Disconnected handler takes the same lock, and that the event still fires exactly once.